On a draw printed for a first race, the reference time next to each skater is the skater's newest world record entry on that distance, not their own best time. Draws should show each skater's personal best on the distance, because that is the time a draw is meant to reflect.

When a draw document is built, the view model looks at competitor.Skater.Records (if it is not null), sorts them by Date descending, and takes the first record whose Distance.DistanceId matches SelectedCompetition.Distance.DistanceId and whose RecordType is RecordTypes.World. The comment says this on purpose, so the intent itself is wrong, not only the code. A world record entry is not the skater's own reference time, and it can be newer than the personal best. When it is, the draw shows the world record time.

The fix is to filter on RecordTypes.Personal and update the comment to match. I keep the newest-by-date ordering and the distance match. If a skater has no personal record on the distance, bestRecord stays null, as it does today when no world record matches. A test should give a skater an older personal record and a newer world record on the 500. It should then check that the generated draw contains the personal time and not the world record time.